The project context menu in the main tree lets you choose Export Project even when a folder node, or no node, is selected. Export only makes sense for a single project, so it should be greyed out in that case, just as Edit and Delete already are. Separately, the confirmation shown after a database backup is titled "PPM - Purge Database", which is misleading and should say it is a backup.

The popup handler cmenuAddEditDeleteProject_Popup checks whether treeMain.SelectedNode is null or has no Parent. That is the case for a folder node or for no selection at all. It then turns off MenuItems[1] and MenuItems[2] (Edit and Delete) and turns them back on for project nodes. The export item is never touched, so it stays enabled on folders. The handler already indexes items by position, and its comment warns that this depends on the order set in InitializeComponent. The smallest consistent fix is to treat the export entry, which sits at index 4, the same way in both branches, and to update the comment and the inline notes to name it. Looking the item up by its field instead would be sturdier. But mixing two styles in one handler is worse than following the existing pattern, so I keep to indexes and record index 4 in the warning.

A test should select the Active folder, fire the popup, and assert that miExportProject is disabled. Then it should select a project, fire the popup again, and assert that the item is enabled. While I'm in this file, the backup success message borrows the purge dialog's caption. I'm changing it to "PPM - Backup Database" and leaving the message text and icon as they are.